Edits made in a cleaner opened in the editor can't be undone today, whether the cleaner is opened from a file name or from a cleaner reference. Undo should work for an opened cleaner just as it should for an opened job, so accidental edits can be reverted.

Both Cleaner_Open overloads get an OpenCleanerHandle from SharedResources.OpenCleanerCache and wrap it in a new EditorCleanerModel. Neither turns on undo tracking on the handle's DataCleaner. That is probably why edits made through the editor land on nothing undoable. The fix is to set openCleaner.DataCleaner.UndoEnabled to true right after the cache returns the handle, in both overloads, before it is assigned to CleanerHandle. One overload loads through DataCleanRules.FromFile and the other through a reference, so I set it in the editor path rather than in one loader. Because the handle comes from a cache, a cleaner that is already open may come back again. Setting the flag a second time should be harmless, but I still want to check what the setter does.

Jobs need the same thing. JobRules.FromFile should enable undo when it loads a job, since that is how the editor opens jobs. A test should open a saved job from its file, add a source container, undo through UndoBroker.UndoStack, and confirm that a single source container remains.